The test file mixes styles: one spot spells out the fully qualified task type while another relies on an implicit local type, so the asynchronous calls in these tests read unevenly. I want both places to name their task types plainly and consistently, so readers can see at a glance what each asynchronous result holds, without changing test behaviour.

Right now the settings-save test starts its health probe with a fully qualified System.Threading.Tasks.Task.Run and stores it in a var, and the fake printer's Received method keeps the result of _listener.AcceptTcpClientAsync in a var as well. Both work, but the full namespace at the call site is noisy, and the vars hide that one holds a string result and the other a TcpClient. I'm adding a using for System.Threading.Tasks at the top, beside the existing System.Threading one, and declaring the locals as Task<string> and Task<TcpClient>.

Behaviour stays exactly the same. The pump loop over Application.DoEvents, the 30000 ms wait, the assert on health.Result and the use of accept.Result are untouched. With the new using in place, I should check that no other name in the file now clashes with something in that namespace. No new test is needed, since the existing tests already exercise both paths. All that matters is that the file still compiles and the tests pass as before.